When I select a rectangle in the visual editor and choose View > Element Properties, the property view does not list the selected element's properties. Changing a value there, such as the fill colour, does nothing to the drawing. The property view should show the properties of whatever is selected in the active visual editor. Accepting a new value in it should go back to that element, and the editor should repaint right away, leaving other elements as they were. Without this, users cannot adjust an element's appearance from the standard property grid.

Today the visual editor is a UserControl implementing IEditorView, IVisualEditor2 and IOfflineEditorRenderer2, and nothing else. Nothing connects it to the property view. Selecting elements only fills _selection and calls Invalidate. The test element Box implements plain IVisualElem. Its fill colour is stored in _members under "m_StaticColors.NormalColors.dwFillColor" as an ArrayList holding a uint, and that member is what the painter reads. Neither side can give the property view a tree to show, and nothing can carry an edit back.

The missing piece is a model provider. I want the editor itself to implement IPropertyViewModelProvider. When its handle is created it opens the property view through the frame, using the property view factory guid {458169A4-3ABD-4340-AB70-8B75496D76AA}, and subscribes to ChangedViewProperties on IPropertyViewEx2. Both selection paths then call UpdatePropertyView after Invalidate. I could build property nodes in the editor from the element members. Elements that implement IVisualElem2 already hand out their own property root node, the way 064's GenericVisualElem gives its tree, and they take edits back through PropertiesChanged. So the editor should ask each selected element for its root node and keep a dictionary from each root it handed out to the element's Guid. When an edit comes in, it walks up to the root, finds the element and passes the changed nodes and values to that element.

Edge cases. The handle can be destroyed while the view still points at the editor. In that case I unsubscribe, clear _propertyView first, and then call UpdateModel so the view stops using this editor as its provider. The view probably picks up its provider asynchronously, through the message loop, so the test cannot assume it has switched right after the command runs. It should pump with Application.DoEvents and a short sleep until GetPropertyModelProvider returns the editor, giving up after 5000 ms. PropertiesChanged must return the old values, which the caller needs for undo.

For the test, Box becomes an IVisualElem2. Its GetPropertyRootNode creates nodes and items through the node-item factory {2464F36C-FAA7-4680-AB6D-44DA67CA9035}. The root is named after ElementName. It has one child, "Fill colour", of type PropertyViewType.Color, whose DataObject is the stored uint turned into a Color through Color.FromArgb. Box's PropertiesChanged records each node's old DataObject and writes the new colour back as an ArrayList holding a uint built from ToArgb, so the painter sees it. The file needs a using for PELTELOR.ElreVia.PropertyView.

The test adds a red box and a yellow box with the text "Hello". It clicks inside the red one, then runs the batch command "view", "elementproperties" and takes the single property view from the frame. It should pin down four things: that view is the frame's ActiveView, its provider is the editor, a TreeTableView row whose column-0 string is "Fill colour" holds red in column 1, and after SetValue(1, Color.Blue) on that row's model node and a pump, pixel (70, 50) is blue while (30, 125) stays yellow. SetValue on the model node stands in for what the colour editor's dialog does when the user accepts a colour, so the test still goes through the grid's own path into the node.

To find the grid and the row, I need two small recursive helpers. Descendants walks a control's children. Rows walks TreeTableViewNode collections including their nested nodes. With them the test can reach the row through the view's Control without depending on how deep the grid sits.